Desktop mode sends a malformed user agent today. The string carries stray quotes, parentheses, a trailing semicolon and spaces around the slashes, so sites will not take it for desktop Chrome. Desktop mode should send a well-formed Linux Chrome user agent. Separately, the web view renderer crashes when it is detached from its element, and it should survive that. Both problems should stay fixed after the app restarts with its saved settings.

When desktop mode is on, the renderer sets UserAgentString to a literal that looks pasted from code. It is wrapped in ("...") and ends with a semicolon, and it has spaces inside tokens such as "Mozilla / 5.0" and "Chrome / 64.0.3282.137". Sites parsing it probably fail to find a Chrome desktop token. I'll replace it with the standard form, "Mozilla/5.0 (X11; Linux x86_64) AppleWebKit/537.36 (KHTML, like Gecko) Chrome/64.0.3282.137 Safari/537.36". It still contains "X11; Linux x86_64", so the existing test that checks for that still holds. Turning desktop mode off still restores OrgUserAgent.

In OnElementChanged, the code unconditionally casts e.NewElement to DWebView and assigns web_Renderer. On detach, NewElement is null, so the next line throws, and tests now call SetElement(null) to clean up. I'll guard that assignment with a null check and keep the last _webView rather than clearing it. The cast still throws for a non-DWebView element, which is intended. Tests should restart with keepSettings and check that the desktop-mode toggle and the saved setting come back as expected. They should also check that detaching does not throw.